When the brush finishes and the monster enters BrushingReveal, the reveal reaction sound sometimes never plays. The same problem affects the brushing intro sound. Sounds tied to the first frame of an animation should fire reliably once the new state has begun. The brush test should guard this.

In the mesh animator, Play calls SetFrame and OnMeshAnimatorPlay, then reports OnMeshAnimatorFrame right away, inside Play. That happens before the caller, probably the monster's animator, has recorded its new state. The audio controller's frame trigger therefore probably sees the previous state and misses the sound for the reveal's starting frame. Jump calls ShowFrame and never reports a frame at all. I could reorder every caller so it sets its state before calling Play, but that is fragile. Instead I'll mark the frame as pending in both Play and Jump and deliver OnMeshAnimatorFrame on the next Update. A callback that plays or jumps again sets the flag once more, so Update should not advance playback on that pass.

In this brush test, once the state is BrushingReveal, I'll assert that the BrushingReveal reaction's Source is playing within World.Until's limit of 5. The existing checks for the sparkle and the move to AccessoryScene stay after it. The other test needs a matching assertion for the brushing intro sound.